The MemoryPack wrapper classes, such as the SetVoiceTriggerLevel action wrapper, reference `IMemoryPackable<T>` and `MemoryPackFormatter<T>` through the `MemoryPack` namespace. The project's versions of these two types live in the global namespace, so the wrappers bind to the wrong types or fail to build. Every wrapper should use the project's global `IMemoryPackable<T>` and `MemoryPackFormatter<T>` so serialization registration and deserialization keep working.

Today each wrapper, for example `Beyond_Gameplay_Actions_SetVoiceTriggerLevelForMemoryPack`, implements `global::MemoryPack.IMemoryPackable<Self>`. Its nested private formatter derives from `global::MemoryPack.MemoryPackFormatter<Self>`. The interface and base class the project relies on are probably declared at global scope. I don't want the bare names either, because the files also have `using MemoryPack;` and the reference could be ambiguous or resolve the wrong way. So I write `global::IMemoryPackable<T>` and `global::MemoryPackFormatter<T>` explicitly. That mirrors the existing fully qualified style and pins the binding. Only these two types change. `global::MemoryPack.IMemoryPackFormatterRegister`, `MemoryPackReader` and `MemoryPack.Internal.PreserveAttribute` still come from the `MemoryPack` namespace, and I leave them as they are.

The same edit has to go into every wrapper. That covers the action wrappers (StopVoice, StopAudio, SetAudioParameter and the rest) and the LevelData blackbox wrappers, whose public formatter classes derive from `MemoryPackFormatter<global::Beyond.Gameplay.…>`. The `Deserialize(ref global::MemoryPack.MemoryPackReader, scoped ref T)` override has to match an abstract or virtual member on the global `MemoryPackFormatter<T>`, and I still need to check that it does. A full build should catch any mismatch. A round-trip test should deserialize a SetVoiceTriggerLevel action through its registered formatter and confirm the wrapper registers and resolves against the global types.